The language pickers across the app reach the list of available languages through several different names. In this dialog it is `LanguageCodes`, while other dialogs use `SupportedLanguages` or yet another accessor. Since the other dialogs and the settings screen are moving to one shared name for the language list, the AI assist dialog's language picker should read from that same list. Its behaviour must stay the same: which languages it offers, which one it preselects and what it saves.

Right now `AiAssistDialog` builds its language combo box from `Localization.LanguageCodes`. It skips the entry equal to `Localization.DefaultLanguageCode`, uses `LanguageMatcher.FindBestMatch` against that same list to pick the starting language, and sets `SelectedIndex` to the match's position minus one. `OnLanguageChanged` does the reverse and writes `LanguageCodes[SelectedIndex + 1]` into `App.Settings.AiLanguage`. The plus and minus one only line up if the default code sits at index 0 and is the only entry filtered out. The other dialogs and the settings view are being pointed at `Localization.Languages`, so this file has to follow. Otherwise it would keep relying on a name that is probably going away.

I'll swap `LanguageCodes` for `Languages` at all four uses: the filter loop, the matcher call, `IndexOf`, and the indexer in the change handler. That keeps the offset logic exactly as it is. In this file I'm leaving the filter's comparison against `Localization.DefaultLanguageCode` unchanged. Some sibling files compare against `DefaultLanguage` instead, so I still need to check that `DefaultLanguageCode` exists and matches whatever `Languages[0]` is. If it doesn't, the filter would keep the default entry and shift every index by one. A test should pin that down: the combo shows all entries except the first, and choosing item i stores `Languages[i + 1]` as `AiLanguage`.